Calling GetDatatable with only a query string, without passing a parameter argument, should work the same as the existing overloads. The `{hidden:...}` value should be masked in the SQL trace log, so no sensitive literal ends up in the audit trail whichever entry point is used.

Today the test reaches GetDatatable in two ways: with the query plus an explicit null, and with a list holding one query. Both end up with the hidden literal written to the trace log as the masked form starting with 'Galwa*', never as the full "Galway". Callers who want the single-string form have to write the null by hand. I want a plain GetDatatable(query) entry point. The simplest approach is to make the parameter argument optional, or add a thin overload that forwards to the existing path, rather than copy the masking logic. That way the trace and hiding behaviour stays in one place.

Other implementations of the database access interface probably need the same signature, which I still need to check. The test should call the single-argument form, expect "Walsh" back, and then count three masked trace entries instead of two. It should still assert that "Galway" never appears in the log.